In the result popup, the field that caches where the coin animation starts is named storedCoinStartTransform, yet it holds a Vector3 world position, not a Transform. The name misleads readers and clashes with the neighbouring storedCoinEndPosition. Rename it so its name matches what it holds. Behaviour should stay the same.

In ResultGamePopup the field storedCoinStartTransform is declared as a Vector3. It is filled from coinStartTransform.position at the same point where storedSmallHudPosition and storedCoinEndPosition are captured. The "Transform" suffix makes it read like a reference to coinStartTransform itself, which it is not: it is a snapshot of that transform's position. Its sibling already follows the Position convention. Renaming it to storedCoinStartPosition makes the three cached values consistent and removes the confusion. ReplayLevelPopup has the same field with the same misleading name, so I'm renaming it there too to keep the two popups parallel.

This is a pure rename of a private field, so its type, initialisation point and value stay the same. The field is private, so no serialized data or other classes depend on the name. I still need to update every read of the old name elsewhere in the class, probably in the coin spawn or tween code, or the build will break. No new test is needed. Compiling cleanly and seeing the coin animation start from the same place is enough.